In the EOTA calculation, tfix is chosen the wrong way round. An FOS bracket position uses the reinforcement setting instead of its bracket thickness. A position without brackets tries to read bracket thicknesses it doesn't have. Each case should use its own source so results are correct.

The tfix switch on position.Common.BracketType groups EFixture.None with the TOS variants. That branch takes the maximum of position.Brackets' geometry thickness in mm. EFixture.FOS falls into the branch that reads position.Reinforcement.TFix. This is backwards. FOS is a bracket fixture, so its tfix should come from its thickest bracket. A position with no brackets has only the reinforcement's TFix to go on. Max over an empty bracket collection would probably throw rather than give a value.

The fix is to swap the two case labels: FOS joins TOS, TOS_Top and TOS_Bottom, and None goes to the reinforcement branch. I'll also update the comment. The default branch still throws for any other type. The supplementary-reinforcement test for the middle anchor currently stubs FOS with reinforcement TFix 10. It should instead use None with an empty BracketCollection, so it pins down that a bracketless position takes tfix from the reinforcement.